In WhiteBall, the sound dispatcher PlayAudioClip takes its code in a parameter called `temp`. The name says nothing about what the number is, so readers have to work it out from the comparisons below. Give the parameter a name that says it selects a sound. Behaviour must not change, and OtherBalls' matching method should read the same way.

Right now PlayAudioClip(int temp) compares `temp` to 1 through 6. Each match sends a SoundManager message by name: BallHitClip, CueHitClip, BallPocketClip, BorderSoundClip, FoulSoundClip or GoodShortClip. Any other value plays nothing. The doc comment already explains the codes, but the parameter name `temp` hints at a scratch value, not a sound selector. I'm renaming it to `sound`. I also thought about replacing the int with an enum. That would touch every call site and the documented integer contract, which is more than a readability fix needs, so a plain rename is enough.

The rename is local to the method. Callers pass the argument by position, so they should keep compiling. I should still search for any named-argument calls such as `temp:`, because those would break. Nothing else in the method changes: the null re-lookup of _refSoundManager, the message strings including "GoodShortClip", and the handling of unknown codes all stay as they are. OtherBalls has an identical private PlayAudioClip, and I'll rename its parameter the same way so the two stay consistent. No new test is needed. Each code from 1 to 6 should still trigger the same message as before.